The recipe code is cluttered with casts that add nothing. Examples are the cast of an already-typed tag to ITypeString before the dummy-tag check, (object) casts around null checks, and double casts on checkboxes. They make the code harder to read. They should be removed without changing behaviour.

In the two recipe paths, CreateRecipe and AppendTagsToRecipe, the tag looked up by name is checked for null and then passed to TagManager.IsDummyTag with an explicit (ITypeString) cast. In AppendTagsToRecipe the tag is declared through "as ITag". If ITag already converts implicitly to the parameter type, the cast is noise. Removing it only works if that conversion exists, or if an overload takes ITag, and I still need to check which. I do not want a different overload to be picked silently. The null check runs first, so the cast never affected null handling.

The same cleanup applies elsewhere. The mementos drop (object) before null comparisons on RecipeDocument. That is safe only if RecipeDocument has no overloaded equality operator, which I should confirm. The checkbox casts collapse to a single (CheckBox) cast. Other redundant casts go too: a null dictionary argument to GeneralTagEnumerator and an event-args cast. The null GeneralTagEnumerator argument could become ambiguous if the constructor has overloads, so it needs a check. Tests should confirm that dummy or unknown tags are still skipped with the warning and that undo/redo still toggles InUndoRedo.